While the chat widget waits for an answer on a card (the restore-point question or the plan card with EXECUTAR/CANCELAR), the busy state is cleared. A button on an older card in the conversation can then still start a second flow while the first request is waiting for the answer. That can overlap actions. While a question is open, only its answer buttons and ✕ Fechar should act, and no other request should begin until the user answers.

In RestauracaoAsync and in the plan flow, the code calls Ocupado(false) and then AguardandoResposta(). Ocupado(false) clears _ocupado and re-enables the inputs, which unlocks Fechar and Nova conversa. AguardandoResposta then disables btnZNova, btnZAtalhos, tbZ, btnZEnviar and the chip buttons in pnlZChips, but it leaves _ocupado false. The existing comment even says the flag stays false until the answer arrives. The visible inputs are locked, but buttons on earlier bot cards probably check only _ocupado before they start work. So one of them can launch a second flow while the request is still awaiting confirmar.Task.

The smallest fix is to have AguardandoResposta set _ocupado = true at its end. I do not want to drop the Ocupado(false) call, because it does more than clear the flag: it re-enables ✕ and the other controls the comments rely on. Setting the flag after Ocupado(false) keeps that behaviour and restores the guard. Both comments that describe the ordering need rewording, since they now talk about the flag being cleared.

The answer buttons on the current card must not be blocked by _ocupado. I still need to check that they only resolve the TaskCompletionSource and do not check the flag. I also need to confirm that the code after the await resets _ocupado through Ocupado(false) or the end of the request. A test should check that an older card's action is ignored while the question is open, and that the current card's answers still resolve it.